The two helpers that show command dialogs, one modeless and one modal, name their Form parameter with the m_ prefix. That prefix marks class fields in this codebase, so the parameter reads like a field. The parameters should follow the naming used for arguments elsewhere, and behaviour must stay exactly the same.

ShowCommandDialog and ShowCommandDialogModal each take a Form and call Activate on it. They set ShowInTaskbar to false, then call Show or ShowDialog with m_windowsWrapperForForm as the owner. The parameter is named m_cmdDlg. Anyone reading the body can take it for a member field, and if the class (or a derived one) has a field with that name, the parameter hides it. The rest of the project uses an underscore prefix for parameters, as in _bitmap and _nodeName, and keeps m_ for fields like m_windowsWrapperForForm. I'm renaming the parameter to _cmdDlg, which matches that convention.

C# binds callers by position here, so a plain rename changes no call sites. The only risk is named-argument calls, which probably don't exist but are worth a quick search. I'm leaving the null check and the order of calls as they are. A test doesn't add much for a rename. It only needs to confirm that a null form is still ignored and a non-null form is still shown with the wrapper as owner.